The Beyond Market (Hallvard's service on Beyond's island) is still drawn in Beyond's own style. Its SeneaL UI window exists but is compiled out, so users cannot turn it on or off, and it never appears. The window should ship as a normal, toggleable part like the quest journal, so the Market matches the rest of SeneaL UI's Beyond windows.

The parts list registers each Beyond integration through Part(harmony, key, title, patch, description). BeyondQuestJournal and BeyondTravelScreen are registered unconditionally. BeyondMarketWindow, which applies MarketWindow.Patch, sits inside an #if PENDING block. Unless that symbol is defined, the call is not compiled at all. The part then never registers, no setting appears for it, and its patch never runs. The fix is to drop the #if PENDING / #endif pair around that one Part call. Its key, title, patch reference and long description stay the same.

I am not adding a new flag or defining PENDING in the build. That would also switch on anything else gated by the same symbol, so removing the guard is the narrower move. Before I rely on this, I still need to confirm a few things elsewhere. MarketWindow must compile without PENDING, which means any guard inside its own file must be gone too. The gamepad fallback and the "Off" behaviour its description promises must actually be implemented. A test should check that BeyondMarketWindow is registered, that its toggle appears, that with it off Beyond's own Market window shows, and that a gamepad still gets Beyond's window.